Item descriptions in the shop show the wrong numbers. Bark duration comes out a hundred times too large, so it disagrees with the inventory total, which prints it unscaled. Gravity shows the raw fraction followed by "% less" instead of a real percentage. Each description should state its value in the same unit the rest of the game uses.

Right now `Awake` builds the description by multiplying most bonus fields by 100 and casting to int, because they are stored as fractions and shown as percentages. `BarkDelay` goes through the same path, yet it is a duration in seconds. The code's own comment says the inventory total prints it unscaled, so an item reads "+50 sec" while the total shows 0.5. `Gravity` has the opposite problem. It is printed raw with a "%" sign, so a fraction like 0.2 shows as "-0.2% less". `Immunity` is a count of hits, so printing it raw is correct.

The fix is to treat each field by its unit. `BarkDelay` stays raw so it matches the inventory total, and `Gravity` joins the ×100 int path like the other percentages. I am not adding a general formatting helper, because the fields use different units and one scaling rule would repeat the mistake. The comments should describe only `Immunity` as raw. One edge case matters: the int cast truncates, so a value like 0.29 could print as 28. A test should build bonuses with known values and check the exact strings, including that bark duration matches the inventory figure.